Under Mono the GUI startup code breaks because it touches a WPF window type, and WPF does not exist there. Startup should work on Mono, and the Windows 11 rounded-corner setting for themed windows should still be applied on Windows 11.

Right now the startup routine checks Utility.IsWindows11(). When that is true it turns on WindowsFormsSettings.AllowRoundedWindowCorners and sets DevExpress.Xpf.Core.ThemedWindow.RoundCorners in the same method. The JIT compiles a whole method before it runs, and it resolves the types the method refers to at that point. So the WPF ThemedWindow type gets loaded even when the Windows 11 branch never runs. Under Mono that assembly is missing, so the whole initialization fails.

The fix is to move the single ThemedWindow assignment into its own small private static method and call it from inside the Windows 11 branch. I mark the method MethodImpl(NoInlining) so the JIT cannot fold it back into the caller, which would bring the type reference back. The WinForms settings stay where they are. A test should check that initialization finishes without loading the WPF assembly when IsWindows11 is false, and that on Windows 11 RoundCorners ends up true.